Inside `UpdateDevice`, the local that holds the freshly built device is called `deviceDemo`. That reads as if it were a sample or placeholder object. It is actually the real device record, and it is stored in the channel list, the device dictionary and every child channel.

Readers misread what the method does because of this. It also clashes with the naming used elsewhere in the networking code, which is being tidied up in the same pass.

I want the variable to read as what it is. The method's behaviour must stay exactly the same: the same messages, requests, logging and stored objects.

`UpdateDevice` builds a new `Common.Device` from the type, ID, version and status bytes and stamps it with `SvrIP`. It then does several things with it. Under `_lockListChl` it walks the channel list, and for every non-`Device` channel it attaches the object as `channel.Dev`. If the device is offline, it also knocks the channel and its `IsXwjOnline` flag offline. It adds the object to `_listChl`, stores it in `_dicDev` under the key from `ValueValidate.MakeDevUid`, logs its online state and notifies the parent with `updateDev`. Finally it branches on the device type to decide which follow-up requests to send. So this object is the live, authoritative device entry. Calling it `deviceDemo` suggests a throwaway example, and someone skimming the method could reasonably think the real device is stored elsewhere.

The fix is purely a rename of the local to `dev`. I considered a longer name such as `device`, or matching the `btDevType`/`sDevID` prefix style of the parameters. However, the nearby code already uses short names like `channel` and `aux`, and calls like `SendGetZwjIP` and `SendGetDevInfo` read cleanly with `dev.DevType`. A short, plain noun fits best. I am not pulling the construction out into a helper or changing the parameter list. That would mix a behavioural refactor into what should be a reviewable, zero-risk naming change.

Every use has to move together: the property assignments, the `IsOnline` checks inside the channel loop, `channel.Dev`, `_listChl.Add`, the log string interpolation, `MakeDevUid`, `_dicDev`, `SendMsgToParent`, the `SelectDev` guard, the `IsPlus`/`CabTemp` branching, `UpdateDevicePlus`, and the trailing `SendGetDevInfo`. I still need to look through the stretches I am not editing: the part of the lock block that removes the old `Device` entry and sets `hadAdd`, and the lines that configure and start the `RunTheadGetDevInfo` thread. Any leftover reference there would break the build. If the thread setup captures the local in a lambda, that capture needs the new name too.

The log text is interpolated from the variable. Only the expression inside the braces changes, so the emitted message is identical. Likewise, the conditions `dev.IsOnline || !hadAdd` and the nested online check before `SendGetSubDevID` keep their exact logic. Map requests still go out when the device is online or seen for the first time, and sub-device IDs only when online. The Com1 exclusions on logging, `SendGetTempMap` and `SendGetDevInfo` are untouched.

The same cleanup applies to the history-continue code in another file. There, `His_Continue_Cmd` becomes `hisContinueCmd` for the same reason: consistent local naming. Again no logic moves. `RunIndex`, `LogCount`, `FreeCount` and `ContinueType` are set only in the recover-test branch, the other branches set only `ContinueType`, and the shared fields are set afterwards in the same order. I will keep both renames confined to locals so that no public surface shifts.

Since nothing observable should change, the main check is that the project compiles cleanly with no stale identifier. Beyond that, a test around `UpdateDevice` would be worth having, if one can be set up. It should pin down a few things:
- An online update replaces the single `Device` entry for that type and ID in `_listChl` and updates `_dicDev`.
- Child channels get the new object as `Dev`.
- An offline update of an already-known device marks its channels offline and sends no map request.
- A first-seen offline device still gets its map requested.

That guards the rename against accidental edits to the conditions it passes through.